Several parts of GameManager are harder to read than they should be. The heart refill countdown names its minute and second values as if they were seconds and milliseconds. The package recompute in both load and save uses a vague name for a package number. A few temporaries exist only to be returned or assigned once. Most importantly, the check that starts the refill clock when a heart is lost compares against a hard-coded 5 instead of the game's maximum heart count, so the two could silently drift apart. Please tidy this up without changing observable behaviour.

The countdown text is built from remainTime, the milliseconds left until the next heart, computed as HEART_UPDATETIME minus elapsed time. The code divides by 60000 and takes modulo 60 for the first value, and divides by 1000 and takes modulo 60 for the second. Those are whole minutes and whole seconds, and the comment above already says so, but the locals are called second and millisecond. The format string "{0:00}:{1:00}" is correct, so the fix is purely a rename to minute and second. The text shown to the player must stay exactly the same.

The heart-loss path is the one spot where a real mismatch could hide. It starts the refill clock with loseTime = DateTime.Now only when heart is at least 5, meaning the player is losing a heart from full. The refill logic elsewhere is keyed to GameManager.MAX_HEART_COUNT. I will compare against that constant so the "from full" meaning follows the real cap. If the constant is 5, which it probably is, nothing changes. If it is not, the literal was already a bug. I am keeping the >= comparison, not switching to ==, so an over-full heart count still restarts the clock as it does today.

The rest is naming and noise. The package recompute, (maxLevel - 1) / MAX_LEVELS_IN_PACKAGE + 1, appears in both the load and save routines with a local called l_count. It is not a count, it is the package that holds maxLevel, so I will call it levelPackage in both places. The two copies should stay identical, and the comment on the save side says it mirrors the load. I thought about pulling it into a shared helper, but this pass should stay narrow, so I am only renaming. GetPrefixeString copies GUEST_PREFIX into a local just to return it, so it can return the constant directly; I will leave its misspelled name alone because callers use it. The loseTime parse can assign Convert.ToDateTime(last_time) straight to GameSetting.loseTime. The fallback to now for an unparsable string stays in the catch block, as before.

To check this, a test should format a few remainTime values, including ones over a minute and exactly on a minute boundary, and confirm the mm:ss output is unchanged. It should also check that losing a heart at the maximum sets loseTime and that losing one below the maximum leaves it alone. Finally, it should check that maxPackage after load or save is unchanged for maxLevel values at and just past a multiple of MAX_LEVELS_IN_PACKAGE.